UV animation breaks on very short clips. When the parent's animation clip lasts less than one frame at 24 fps, the frame wrap-around throws. A UV size mismatch should switch swapping off before any swap data is written, not after the swaps have run.

When frame is non-zero, the code wraps it modulo the clip length in frames, which is (int)Math.Floor(length * 24). For any clip shorter than 1/24 s that count is 0, so the modulo throws a divide-by-zero and the update fails. Clamping the divisor to at least 1 with Math.Max keeps the wrap valid. A one-frame clip then always maps to frame 0, which is the natural result. Skipping the wrap for short clips would instead leave frame unbounded.

The size-mismatch guard compares mesh.uv.Length against new_uvs.Length. It sets cancel_because_of_error and returns, but today it only runs after the loop has already written swapped values into new_uvs at indices taken from the swap data. If the arrays differ in size, those indices probably don't fit, so the loop can index out of range before the guard is ever reached. I'll move the guard ahead of the loop so a mismatch bails out before anything is written.

Tests should pin down two cases. A sub-frame clip should animate without throwing. A mismatched mesh should set the cancel flag and leave mesh.uv unchanged.